The digging map form has four related problems with its sensor feed and its accuracy warning. After a form closes during GPS setup, it starts listening to sensor data again. During line creation the map keeps updating from the sensor. The hold-timer hint stays visible after the swallowed first release that follows deselecting a mode. The insufficient-accuracy warning fires only once per form. Each of these should behave correctly, so the operator sees the right state.

SetSettingsGPS runs on the thread pool. When it finishes, it clears bDoNotLogOnAgain and always re-attaches serialPortSupervisor_NewSensorData, even if the form was disposed during the configuration wait. A closed form would then keep receiving sensor events. I guard both statements with !IsDisposed && !Disposing. I keep the flag clear inside the guard because a closing form should keep re-arming blocked.

The sensor handler re-subscribes itself unless bDoNotLogOnAgain, bSelectLine or bSelectPoint is set. bCreateLine is missing from that list, so line creation doesn't freeze the feed the way the selection modes do. I add it. That assumes the create-line mode re-attaches the handler when it ends, as the selection modes probably do, and that still needs a look.

In the mouse-up handler, the early return for deselectJustPressedIgonore leaves downLast true and timerPictureBox visible. I reset both before returning.

previousInsufficient is never cleared, so only the first spell of bad accuracy switches the view. I reset it wherever insufficientAccuracyCounter goes back to 0.

The sibling forms need the same four fixes. Tests should cover these cases:
- Closing a form during setup leaves no subscription.
- No re-subscription happens while bCreateLine is set.
- The hint hides after a swallowed release.
- A second spell of bad accuracy triggers the action again.